The import screen's two paths, a validation-only run and the real import, both call Import with a named argument isValidate. The name is unclear: it reads like "is this valid?" rather than "do a trial run without committing". The parameter should say plainly that it marks a dry run, so callers and readers are not misled.

Both handlers open an AppDb with the same arguments: a new connection, the caption, only the file name from _filePath, false and true. Each then calls Import with a named boolean. The validate handler passes true, and the real handler passes false after ReadyToImport succeeds. The comment already explains that true means the dry run, and that is exactly the meaning the name isValidate hides. I'd rather rename the parameter to dryRun than add another flag or split Import into two methods. The two call sites differ only by that one boolean, so a clearer name is the smallest change that fixes how it reads.

Because the calls use named arguments, the Import signature has to change together with them, so I need to update it. I also need to check any other callers that might pass isValidate by name, because they would stop compiling. The comment beside the call should use the new name. A test should confirm that dryRun true still writes nothing and dryRun false still commits.